When an alliance master approves a pending applicant, the alliance's member count does not go up. When the master bans a member, code-share schedules that belong to other members are wiped out along with the banned member's. Approvals should count the new member, and a ban should touch only the banned member's code-shares.

On approval, the code flips the sign of the pending member's alliance_id so they count as joined. It never increments gl.Alliance[alliance_array_idx].member_num, so the alliance's displayed count stays stale until the next reload. I increment member_num in that same success branch, before updateAllView, so the refreshed views show the new value. The ban path probably already decrements the count; a test can confirm that a ban returns it to the original number.

The ban loop goes through gl.Route[0, i] and cleans up every route whose cs is 2 or 4. That catches code-shares with any member, not just the one being banned. I add a check that cs_user_idx equals the banned member's idx. The test should put a scheduled code-share (cs 4) with a different member on route 96, approve one applicant, and then ban another member. It should assert that member_num goes up by one and then back down, and that RouteSumOrg's company_num for that city pair stays the same.